When a stock count row uses a unit other than the product's base unit, the count difference is posted to the material movements as if it were in the base unit. This puts wrong quantities into stock, for example boxes recorded as pieces. The difference should be converted into the product's own unit before it is written, so that inventory adjustments match the real count.

Right now, inside the `if (sayimAcigi != 0)` block, the count difference `sayimAcigi` goes straight into the `frMalzemeHareket` INSERT as `@miktar`. That difference is computed in whatever unit the user picked on the grid row (the "birim" column). Stock movements are probably held in the product's base unit, so a count entered in a larger or smaller unit leaves the balance wrong by the conversion factor.

My fix reads the row's "birim" value with `SolviRo.Fonksiyonlar.DBValue(..., 0)`, which treats an empty unit as 0, meaning the base unit. I then convert the quantity with the existing SQL function `dbo.BIRIMDONUSTUR(urunID, fromUnit, 0, miktar)` through `TekDeger` before the INSERT. I use the database function rather than conversion logic in C# so the factors match the rest of the system.

I only convert when the difference is nonzero, so the skip condition stays the same. A null result from the function would make `Convert.ToDecimal` throw, so that needs a look. I still need to check what `@olcuBirimiID` is set to in the INSERT. It should describe the unit the posted quantity is in, which would now be the base unit.

A test should count a product in a secondary unit and check that the posted `miktar` equals the difference times that unit's factor. It should also check that base-unit rows come through unchanged.